The communications code carries clutter that makes it harder to read and raises compiler and analyzer warnings. There are casts on values that already have the target type, arrays allocated only to be overwritten, locals that are computed but never used, and temporaries that exist only to be passed on once. Some parameter names are misleading, including a timer event handler whose arguments are named backwards. A menu-state flag is simply called "ret". The code should read plainly and build cleanly, and the program must behave exactly as it does now.

This is a readability pass, not a fix, so my first constraint is that nothing observable may change. That covers connecting to port 2007, loading the IP tmp file, the all-log download, the temp save path, reconnecting after an IP change, placing and closing the progress dialog, and the menu enabling. Every edit has to be something I can check by reading alone.

In the connect path, the dialog labels are set with explicit (String) casts on the Text of language messages. The next line assigns DlgTitleMain.Text with no cast, so Text is probably already a string and the casts do nothing. In the IP tmp reader, bin_read is allocated as a 20-byte array and then immediately replaced by the result of File.ReadAllBytes. The allocation is wasted, and the 20 suggests a length guarantee that does not exist. Declaring the array at the point of the read is more honest. The port calculation casts bin_read[18] * 256 to int, but byte times int is already int, so I can drop the cast. The big-endian meaning stays the same: 0x1F,0x90 still yields 8080.

The length edge case deserves a careful look, because the old code might seem to guarantee 20 bytes. It does not. The pre-allocated array was thrown away before any index was read, so a short file already ended in the catch with an IndexOutOfRange. Removing the allocation leaves that path exactly as it was, and the existing comment about the 20-byte minimum stays accurate.

Several locals are dead code. In the all-log handler, pathsave takes the executable's directory, but FtpAlllogDownload receives only Addr. I will drop the variable along with the comment that apologises for it. In the save-path setup, p_SavefPath gets Application.ExecutablePath and is never read, because g_FileNamePcSaveEv is built from SaveFileTempEv. The completion message is stored in Message only to be passed once to MessageBox.Show, and the progress dialog's centred position goes through scrLocate only to land in formLocate. I can inline both without changing the values. Disposing m_PrgDlg through an IDisposable cast is unnecessary for a form, whose Dispose is public, so I can call it directly.

The renames are where I need to be careful. ChangeReconnect takes an object named dlg, which is easy to confuse with the dlg assigned in the connect path. Renaming it to progressDialog makes clear that it is the sender cast to PrgDialog. DLGCloseToutEvent declares (object e, EventArgs s), the reverse of the usual convention. Before swapping the names to sender and e, I still need to confirm that the body never reads either parameter. Otherwise the swap would quietly change meaning. The body appears to only log and disable DlgTimer, but I will verify the whole method. In the other file, the menu-enabling flag ret becomes commMenuEnabled. It still goes false when win is between OnlineLog and CtrlState inclusive, and it still drives the sxtopc, pctosx (when not read-only), configRecept and allLog items. I am only replacing the bare "ret" with a name that explains what the flag controls.

Because nothing should change at runtime, the main check is that the build succeeds with fewer warnings. Beyond that, I would add a test that feeds a 20-byte buffer with 0x1F,0x90 at offsets 18 and 19 and expects port 8080. I would also check that address, subnet and gateway are still copied from offsets 6, 10 and 14. A short file should still be handled by the catch rather than crash.